A clinician created through user administration does not appear in the EDI export's clinician lists. The export's queries number roles differently from how role ids are written when a user is created: clinician 1, office administrator 5, clinical assistant 8. Role ids need to agree with the export's numbering so that new clinicians and assistants show up in EDI exports. The test seed data should follow the same numbering.

Today mapEAtoDAUserRoles just casts the EncoreRoleType to an int. The Role and PersonRole rows it writes therefore use the enum's own values, and the test seeds mirror that (Clinician 2, ClinicalAssistant 4). The EDI export's T-SQL hardcodes clinician 1, office administrator 5 and clinical assistant 8, so a clinician saved under another id drops out of GetClinicianMappingList and GetClinicianForCompany. Renumbering the enum is one option, but other code probably depends on those values, and the export SQL is fixed. So I'm putting an explicit table in the mapping utility. It takes the three ids from the export and assigns the rest: administrator 2, physician 3, company administrator 6. None, or anything not in the table, maps to 0. The reverse mapping from DA ids to roles presumably needs the same table and still needs a look.

Every seed that inserts Role or PersonRole rows has to move to the new ids. In this fixture that means clinician 20 gets role 1 and assistant 21 gets role 8. I'll also replace int-cast assertions with assertions on the enum values, so the read path is checked too. The key new test creates a clinician through NewProfile, records an interaction by them, and asserts that both EDI export queries return that user.